The maintenance logbooks currently let one station change another station's data. A station that knows the id of another station's maintenance record can call updateMtoRegistro, updateMtoCorrectivo or insertResultadoHerme and overwrite that record, or attach test results to it. Listing and reading are already scoped to the station. Writes should be scoped the same way. A station that sends the id of a record it does not own should get the usual "ERROR: No fue posible encontrar la bitacora, verifica los datos enviados" reply, and nothing should change in the database. Without this, stations can corrupt each other's regulatory records.

In the maintenance service, getBitacoraPorID and the folio calculation already filter by id_estacion. UpdateBitacora and UpdateBitacoraMtoPrevCorrectivo do not. They load the row with bita_reg_mtos.FindAsync(id), which matches on primary key alone. The result creators (CreateResultHermeticidad, CreateResultadoLinea, CreateResultadoTanque) take an idEstacion argument but never check that bita.id_reg_mto belongs to that station. They look up or insert rows in bita_resul_hermes, bita_resul_lineas and bita_resul_tanques by id_reg_mto only. That is why another station's id gets through.

For the two updates, I can replace FindAsync with FirstOrDefaultAsync filtered on both id and id_estacion. The existing null branch then gives the not-found outcome with no new path. UpdateBitacora does not receive the station today, so it needs an idEstacion parameter, and its controller call site has to pass the caller's station. The three result creators don't load the parent record at all, so I'll add a small private helper that checks with AnyAsync that the registro exists for the station. It throws the same "ERROR: No fue posible encontrar la bitacora…" message. I prefer one shared check over copying the query three times, and the shared message keeps clients seeing one consistent error. The other entry points on this service should also be checked for any remaining FindAsync-by-id writes.

The test needs two stations. It can use separate catalog ids 4102 and 4103, one for a general maintenance registro and one for a preventive/corrective registro, both created by station A. Station B then posts updateMtoRegistro, updateMtoCorrectivo (including a child bita_cpreg_mto_preventivo id and an "otro" value) and insertResultadoHerme against A's ids. Each response body must equal the error text exactly. The database must show that nombre_realiza is still null on both registros, that no bita_resul_herme row exists for A's registro, and that the preventive "otro" is still empty.

One edge case is the nested preventive child. Rejecting at the parent lookup means B's child id is never applied, which the "otro" check confirms. Línea and tanque results share the same helper, so one endpoint in the test is enough for the pattern, though they could be added later.